In the pray shop tip's loop that builds shop entries, the local variable holding each created grid entry is just called `obj`, which says nothing about what it holds. The variable should have a descriptive name so the loop is easier to read and maintain, with no change in behavior.

The loop walks the shop config's change items. For every index where `GetChangeItemList(i)` is zero or more, it fetches or creates a child under `m_Grid.transform` from the `m_ShopInfo` template at `showIndex`. It then ensures an `ActivityPrayShopInfo` component is on that object, initializes it with the index and config, and increments `showIndex`. The object is stored in a local named `obj`. The name is generic, and in a component class it is easy to confuse with other objects the class handles. Renaming it to `shopInfoObj` ties it to the `m_ShopInfo` template and the component it carries.

This is a pure rename of a block-scoped local. I want no change to control flow, the call arguments, or the `showIndex` bookkeeping. The new name probably doesn't clash with anything else in the method, but that still needs a check. Nothing outside this block refers to the variable, so no other edits are needed. Tests would need nothing new beyond the shop tip still listing the same entries in the same order.